The SensorApiNet sources have accumulated using directives that nothing uses, redundant aliases, and type names written out in full where a short name already resolves. This makes the IDE and analyzers noisy, hides real warnings, and makes signatures harder to read. Clean this up across the SensorApiNet files so the code reads consistently and builds warning-free on this front. The compiled API and the runtime behaviour must stay exactly the same.

In the main sensor API class, the using list includes System.Linq and FpcCCore.Interface, which probably nothing in the file needs. It also aliases Exception to System.Exception and SensorApiException to SensorApiNet.Exception.SensorApiException. At the same time, LogLocal spells out SensorApiNet.Enums.FpcLoggingLevel, and AddMetaData spells out FpcCCore.Imaging.Interface.IFpcBitmap, even though the file already imports FpcCCore.Imaging.Interface. The same pattern shows up elsewhere: SensorApiExceptionInterpreter writes Exception.SensorApiException, and several Otp.Internal files import System.Diagnostics.CodeAnalysis, System.Linq.Expressions, an IntPtr alias, or their own parent namespace SensorApiNet.Otp without using them.

The aliases need care. The Exception alias exists because SensorApiNet.Exception is a namespace that shadows System.Exception inside SensorApiNet. Before I drop it, I still need to check that every remaining Exception reference in the file either resolves to the intended type or is written in a qualified form. Dropping System from the interpreter file is only safe if nothing there uses System types. Its qualified Exception.SensorApiException becomes plain SensorApiException, which resolves through the existing SensorApiNet.Exception import. For FpcLoggingLevel, the short name must resolve uniquely, so I need to confirm that the FpcCCore namespaces don't define a type with the same name. I'm keeping the PixelControl alias because it probably resolves a real ambiguity with another namespace.

I'm choosing targeted removal over a blanket IDE "remove unused usings" pass so that intentional aliases survive. The compiler is the test. A clean build with no new ambiguity errors, plus the existing test suite passing unchanged, confirms that the public signatures and behaviour are the same.